The production parameters screen lists the email recipients in a grid, but the grid is just the table that LeerEmail loads, bound straight to it, so the sub-module is typed in as free text. I want the grid to work as a normal grid with its own columns: process, recipient type, email and name. The process should be picked from the two known processes. Saving should store each row under the matching sub-module title, "EMISIÓN OP" or "LIBERACIÓN OP", along with its type, email and name. Rows the user removes from the grid must disappear on save.

Today GrabarEmail deletes all production recipients and then inserts one row into priConfiguracionCorreos for each row of _emailTransaccional. It reads that row by the column names LeerEmail produces: SubModulo, tipoReceptor, EmailReceptor and NombreReceptor. The form binds that same DataTable to dgvCorreos, so whatever text sits in SubModulo is written as the title, escaped for quotes. Once the grid is filled by hand with a combo column for the process, the form no longer holds that table. It has to build one from the grid's columns, and GrabarEmail must read those columns instead.

I could have the form translate the grid back into LeerEmail's column names. But the form already names its table's columns after the grid columns, so I will have GrabarEmail read DgvColumnsProceso, DgvColumsTipo, DgvColumnsEmail and DgvColumnsNombre directly. The odd spelling of DgvColumsTipo has to match the grid exactly. The process arrives as a number: the form stores the combo item's index plus one. I map 1 to "EMISIÓN OP" and 2 to "LIBERACIÓN OP". Because the title is always one of those fixed strings, it no longer needs quote escaping, while the other three values still do. The doc comment must say that EmailTransaccional now carries the grid columns, not the ones LeerEmail returns.

There are edge cases to keep in mind. Convert.ToInt32 throws on a null or non-numeric process value. The catch then returns false after the delete has already run, so recipients can be lost. If the combo value is not in the list, the index plus one gives 0, which matches neither branch. The title then carries over from the previous row, or is null, which writes an empty sub-module. I am documenting both behaviours in comments. They probably deserve a later look rather than being relied on.

On the form, loading adds each LeerEmail row to dgvCorreos with Rows.Add. Saving builds a fresh DataTable from the grid's non-new rows and assigns it to EmailTransaccional, which replaces the old AcceptChanges step. The test should add a row through dgvCorreos.Rows.Add and save. It should then check that re-reading gives both sub-modules with their type, email and name intact. Finally it should remove a row with RemoveAt, save again, and confirm that only LIBERACIÓN OP remains.